The generated data classes in the sale service reference have their PropertyChanged event written out by hand. Each one has a private delegate field and explicit add and remove accessors with a compare-exchange retry loop, and the indentation is inconsistent. The same pattern appears in four classes in this file and again in another file of the same reference. It is hard to read, it differs from ordinary service-reference output, and it makes every diff of these files noisy. Please reduce each event to a plain declaration. Subscribing, unsubscribing and raising PropertyChanged must behave exactly as they do now.

In this file, four data-contract classes each declare a private PropertyChangedField of type PropertyChangedEventHandler. Three of them hold a TypeField of SaleType, ItemLineType or PaymentLineType, and the fourth holds a SavedField. Each class implements PropertyChanged with explicit accessors. The add accessor reads the field and combines the handler with Delegate.Combine. It then tries to swap the result in with Interlocked.CompareExchange and loops until the field it read is still the one it replaced. The remove accessor does the same with Delegate.Remove. RaisePropertyChanged copies PropertyChangedField into a local, checks it for null and invokes it.

Nothing here is broken. The problem is the form. The accessors are long and indented with stray tabs. They also reuse the name PropertyChangedField for a local that shadows the field, so a reader has to look twice to see which one is meant. A field-like event declaration already gets compiler-generated add and remove accessors with the same lock-free compare-exchange behaviour. The hand-written loop therefore adds nothing. Replacing it with a single line keeps the thread-safety of subscription and makes the class look like normal generated proxy code.

I considered keeping explicit accessors and just cleaning up the formatting and names, as the other file's version partly does with its PropertyChangedEvent field. That still leaves about twenty lines per class that only repeat what the compiler already emits. A plain field-like event is shorter and cannot drift between classes. I also considered a lock-based accessor, but that would change the behaviour for no benefit.

Once the event is field-like, the explicit backing field has to go, because the compiler creates its own. RaisePropertyChanged then has to read this.PropertyChanged instead of PropertyChangedField. Inside the declaring class, that name refers to the compiler's backing delegate, so the copy-to-local-then-null-check stays intact. That pattern is what protects against a handler being removed between the check and the call. The property setters that call RaisePropertyChanged do not change. The same edit belongs in every class of this file and in the classes of the companion file, which use PropertyChangedEvent as the field name. I will apply it there too so the reference stays consistent.

One edge case is anything that touches the private delegate field by name, such as reflection or a custom serializer. The compiler's backing field takes the event's name, so any such lookup would break. I would expect the data-contract serializer to ignore it, but I still need to search the project for references to PropertyChangedField or PropertyChangedEvent. The event stays public, keeps its name and keeps its type, so subscribers compile unchanged. Regenerating the service reference could bring the old form back, which is worth keeping in mind.

A test should pin down the observable contract for at least one class from each file. Attaching a handler and setting a property raises PropertyChanged with the right property name and the instance as sender. Two handlers both fire. A removed handler no longer fires. Raising with no subscribers throws nothing. A small concurrency test that adds and removes many handlers from several threads and then checks the final invocation count would confirm that subscription is still atomic.